The FE Modeler Editor wrapper has status checks (IsRunning, IsValid) and a shutdown path that read the shared connection state without synchronization. When called from several threads, they can observe it mid-change. These reads need to be consistent with the rest of the guarded state, without deadlocking shutdown.

Today IsRunning and IsValid read m_bInitialized and m_Connection with no lock, and the close path checks m_Connection for null and then disposes it directly. Elsewhere in the class m_Lock probably guards initialization and the connection field, so these unguarded reads can race with code that sets or swaps them. A property could then see m_bInitialized true while m_Connection is stale, or the close path could check one instance and dispose another. I'll wrap both property getters in lock (m_Lock), which is cheap since they only query state.

For the close path, holding m_Lock across Dispose would be wrong. Disposing raises the disconnect event, and its handlers may call back into this object and take m_Lock, or block on other threads that do. So I copy m_Connection into a local under the lock and dispose the local outside it. A test should call close while another thread polls IsRunning and IsValid. It should also have a disconnect handler that reads IsRunning, and check that this doesn't deadlock.